The hero atlas helper only builds a list of the image names of the player's hero portraits. Nothing actually packs those portraits into a texture atlas that UI widgets can draw from. Portrait views that should share one atlas have nothing to bind to. Building the hero atlas should produce a single reusable atlas holding every distinct portrait. Resetting it should empty that atlas as well as the name list.

At present createHeroAtlas clears HeroImageNameList and walks GameEntry.Data.User.Heroes. For each hero it looks up the SkinModel for SkinId and falls back to the group's awakened or default skin when that row is missing. It then records each distinct skin.Image. resetHeroAtlas only clears the list. So the "atlas" is just names, and no UIAtlas exists for sprites to reference. I want one static UIAtlas that lives across rebuilds. I create it lazily through GameEntry.UI.createUIAtlas on a new "HeroAtlas" GameObject. Building a fresh atlas on each call would leak GameObjects and break references held by widgets already pointing at the old one. Every name added to the list is also passed to AddAtlasIcon, and makeAtlas packs the atlas once after the loop rather than once per icon.

createHeroAtlas now calls resetHeroAtlas instead of clearing the list by hand, so both stay consistent. resetHeroAtlas must cope with uiAtlas still being null and clear its spriteList only when it exists. The existing Contains check keeps duplicates out of both the list and the atlas. A test should check three things: two calls reuse the same atlas instance, the sprite count after a rebuild equals the distinct image count with nothing stale left over, and reset empties both collections. It is probably worth a look whether makeAtlas copes with an empty hero list.